Several parts of the XML data provider give wrong results. W-2G forms carry the label "W2-G" instead of "W-2G". A node built from only a name and a parent has no child collection. Inherited parent keys are tracked under the wrong name. Unmapped 1099 boxes get a field name that does not hold their box code, so lookups such as "Box1099Code7" fail.

The type-mapping table sends FormW2G to "W2-G", while the form is named "W-2G". Anything that matches on that label sees the wrong text. The XmlData constructor that takes only a name and a parent sets Name and Parent and leaves Children null. Any later code that adds or walks children on such a node will probably throw. I will create an empty dictionary there, as the reader path presumably does. When a node copies a parent primary key, it stores the value under `key` but records `reader.Name` in _primaryKeysWithParentPrimaryKeys. That is the element's name, not the key. Pruning code that consults this list probably cannot see that CompanyID or EmployeeID must stay, so it can drop them.

For unknown 1099 boxes, the code joins the box object `k` itself onto "Box1099Code". The name then comes from the object's string form and not from its code, so I will use k.BoxCode. Tests should cover three things. A MISC form with an unmapped box 7 must show up as "Box1099Code7". RemoveUnutilizedData must keep CompanyID, EmployeeID and DependentID. Filtering by search parameters must still keep the key fields.